The map editor's "output shape data" action does nothing today: no file gets written. Designers need to build a shape in the editor and save it as a statue's shape, so a statue in the statue data can name that file and take on the shape.

Right now outputShapeData(filePath) has an empty body, so pressing OutputShapeDataButton writes nothing. A statue's shape is a BlockShapeData whose shapeDatas is a [x][y][z] boolean grid. The placed map already tracks minIndex, maxIndex and isExistIndex, so I can build that grid straight from the editor's state. The alternative would be serializing the map's own data and converting it later, and that would make the statue loader parse map files. I'll add a createShapeData helper next to the map-data builder. It creates a BlockShapeData instance, sizes it with createBoxShape from maxIndex − minIndex + ONE, and fills each cell with isExistIndex(cell + minIndex). outputShapeData then writes it with JsonUtility.ToJson.

The edge case is an empty map, where maxIndex could be below minIndex. So I clamp the size with IntVector3.max against ZERO, and the result is an empty grid rather than a negative size. A test should place one block on a 10x10 floor, output the file, and load it through an asset bundle as a statue's blockShapeData. It should check that the grid is 10×3×10, that 102 cells are set, and that above the floor only (2,1,3) and (2,2,3) are set.